The Glasses button in the settings screen does nothing: it neither changes nor saves the glasses mode. The eye-magic view is also missing from the menu scene, so no player can reach it. Pressing the button should switch the eye-magic view on, and pressing it again should switch it off. The choice should be saved, and the in-game settings should store their glasses and stereo-distance values the same way.

Today `EyeMagicGlassesSwitchTheStereoscopicRenderingOnAndOff` in `ScreenTests` builds its own rig through `EngineHost.Build`. The rig holds a UI camera, a `FalseStereoscopicVision` with empty lists, and a `FalseStereiscopicVisionWatcher`. The test then writes `glassesMode` straight into `GameSetup.Singleton.data.Settings` and checks that `ui.enabled` flips. Its comment says that no scene of the host holds this stereo rendering. It tests the watcher in isolation while `Settings.SetGlassesMode` is an empty body, so the feature a player actually uses goes unchecked.

I am putting the Stereo object, with its vision, UI camera and watcher, into the host scene. `SetGlassesMode` will toggle between `eye_magic` and `none` and save. The `SettingsInGame` setters will store their values too. Once the scene holds the stereo object, this hand-built copy is redundant. It would probably also put a second vision and watcher beside the scene's own. So I am dropping it rather than adapting it.

Its coverage moves to `OptionScreensTests`, which drives the real button. That test should pin several things. The vision starts disabled. One press enables it, turns `UICamera` off and turns `UICamera2` on. A second press restores `UICamera` and leaves `glassesMode` at `none`.